SpeedUpPropsData reports a count that disagrees with the usable total. GetLackCount works from the lowercase count, which ignores what recovery adds and is not the value ReloadData keeps current. The lack it reports can therefore be wrong. Both should reflect the real usable total.

Today SpeedUpPropsData exposes `count` as an auto-property with a private setter. The comment in GetLackCount notes that the lack is taken from this lowercase count, not from the `Count` that ReloadData sets. So the interface value and the lack calculation read a field that can drift from what the object actually holds. `TotalCount` already stands for the usable total, including what recovery adds. I'll make `count` a getter that returns `TotalCount`. That gives one source of truth, and I don't have to remember to assign `count` in every reload path. I'll also update the GetLackCount comment so it stops describing the old split.

With the private setter gone, any assignment to `count` inside the class, probably in ReloadData or similar, must be removed or pointed at whatever feeds TotalCount. I still need to check what else writes it. Mathl.Max(0, …) still keeps the lack from going negative when the total exceeds cost. A test should set up data with a recovery contribution and check that `count` equals TotalCount. It should also check that GetLackCount returns cost minus that total, clamped at zero.